ChangeImage in HoldingPortfolio keeps a local imageurl string that it assigns in each branch only to copy it straight into ImageToChange.ImageUrl. Please simplify the method so the intermediate variable is gone. It should behave exactly as before, picking the up, down or equal arrow image and making it visible.

Right now ChangeImage declares imageurl as string.Empty and, in each of the three branches (Value < 0, Value > 0, and otherwise), builds a path from LORVETRO.BasePage.IMAGESFolder plus "downarrow.gif", "uparrow.gif" or "Aeq.gif". It stores that path in imageurl and then copies it into ImageToChange.ImageUrl. The variable is never read anywhere else, so it only adds noise. I will assign the concatenated path straight to ImageUrl in each branch and drop the declaration. I could also fold the three branches into one ternary for the file name followed by a single Visible = true. That would be a bigger restructuring than this cleanup needs, so I am keeping the branches as they are.

Behaviour must not change. Negative values get downarrow.gif, positive values get uparrow.gif, and zero gets Aeq.gif. NaN fails both comparisons and so still falls through to Aeq.gif. Visible is set to true in every branch. The order of the Visible and ImageUrl assignments within a branch stays the same and does not matter anyway. No callers need changes. A test should check the chosen URL and visibility for negative, positive, zero and NaN inputs.